In the plea package, a user opens the pre-print manual values view and edits values such as the judge's name in the grid. If they then press "cancel and exit", the edits are not undone. The grid writes straight into the plea's data tables, so the changed values stay in the data and show up in the printed plea as if they had been saved. Cancelling should leave the plea's data exactly as it was when the view was opened. Otherwise users cannot safely back out of an edit.

Today InitFromDataSet stores the data set it is given in _manualDataSet, and the grid edits that data set's tables directly. A committed cell edit, such as changing judge_fio in tCommon, goes straight into the DataRow. button_cancelAndExit_Click only asks the presenter to switch back to the "Исковой пакет документов" view. It does nothing to the data, so whatever the user typed stays in the tables that the plea report later reads.

The data set already tracks original and current row values, and I can use that instead of building a copy. I considered cloning the data set and binding the grid to the clone, then copying values back on save. That would mean touching the save path and every place that reads _manualDataSet. It is simpler to call AcceptChanges on the data set in InitFromDataSet, which makes the values as given the baseline, and to call RejectChanges in the cancel handler before switching views. One catch is that AcceptChanges also commits any pending changes the caller had made earlier. That is intended, because the values handed in are exactly the state cancel should return to. Whether the save path or anything downstream relies on row states still needs a look.

Some edge cases matter. A cell that is still in edit mode has not reached the row when cancel is pressed. Clicking the button probably ends the edit first, and RejectChanges then reverts it. Rows added or deleted in the grid are also handled, since RejectChanges drops added rows and restores deleted ones.

The test should work like a real user. It builds a tCommon table with judge_fio set to "Иванов И.И." and hosts the view on a shown form so the grid is live. It calls InitFromDataSet with a PleaViewPresenter that has a fresh WorkItem. It enters the cell, types "Петров П.П." and commits with EndEdit, then asserts the row really changed, so the revert is meaningful. Finally it clicks cancel and asserts the row's ItemArray is back to the original value only.